When a hosted client is released and its registered handle turns out to be a separate object from the one passed in, the drain covering the passed-in handle's panel grants is silently overwritten. Callers waiting on the hardware drain may resume while those grants are still draining. The returned drain should cover both handles' grants.

In this branch, `immediateHardwareDrain` already holds a value when we enter. The comment says the passed-in handle's grants have been closed, and the variable probably holds that close's drain. Then we assign `clientRow.Handle.PanelGrants.Close()` straight into the same variable. That discards the earlier drain whenever the registered handle differs from the one passed in, which is exactly the case the comment describes. Anything awaiting `immediateHardwareDrain` would then only wait for the registered handle's grants.

Rather than pick one drain or add another variable, I'll pass both through `JoinHostedTurnoutDrains`, which already exists for combining turnout drains. The proof retirement and the `hostedAddresses` loop stay as they are. I should check how `JoinHostedTurnoutDrains` handles a drain that is already complete or null, because the earlier value could be either. A test should release a client whose registered handle is a different object, then confirm the returned drain finishes only after both grant sets have drained.